Resources that a level expects to load (the stalker prefab, the flare prefab, the fade and noise textures, the custom GUI skin and the breathing sounds) are registered only once, at startup. When a level is built again in a fresh run, such as each test starting its own game, those loads can come back empty. Every level build should find the resources it needs.

Right now the setup loop fills Engine.Scenes with a BuildLevel closure for each level. The same loop registers "Prefabs/" + level.Prefab with Stalker(level). After the loop, the shared assets are registered a single time: Prefabs/Flare, fade, noise_000000, CustomSkin, and Sounds/Breathing 1 and 2. The stamina, flare and scare paths in the level load these at runtime. I think the resource registry is probably reset between runs, for example when the runner starts a new level. If so, anything registered up front is gone by the time a later BuildLevel runs. That would break tests that each begin with a new Play(level).

My fix is to do all these registrations at the top of BuildLevel, so each build supplies what it uses. Now only the current level's stalker gets registered, not every level's. That is enough, because a run loads only its own Prefab, and the tests look it up through Play.Level(scene).Prefab. Building a level again means calling Register again with the same keys. I still need to check that Register replaces an existing entry and does not throw or keep a stale one. I also need to check whether Stalker(level) leaves a live object in the scene. Tests should cover several levels: running until breathing plays, spawning the stalker prefab for a scare, and dropping flares.